On a shared counter, one user may log in with a password and a second user may then log in with a pass key. Nothing currently checks that the session then belongs to the second user and uses his own maximum discount. A leftover limit would let him give discounts he is not allowed, so this needs a guard.

Both loginUser and loginUserByPassKey take a branch code ("10001" in these tests). On success they probably write session globals on ZenbeVia.General, such as LOGGED_USERNAME and User_MaxDiscPercAllowed. The risk is that the pass key path fills in only some of these, for example the user name but not the discount limit. In that case a value left by the earlier password login would silently carry over. The existing tests cover password login and user name uniqueness, not this hand-over. No production code changes here, so I am adding a test that pins the behaviour. If the pass key path turns out to skip the user name or the discount limit, the test will expose it.

The test creates two users with random name suffixes, so repeated runs do not hit the uniqueness rule. It uses the file's NewUser helper, whose password is probably "pw " plus the name, matching the password login. The second user gets a distinct MaxDiscPercAllowed of 8 and a pass key. The test asserts that both saves return a positive id. It logs in the first user by password and the second by pass key, then checks that LOGGED_USERNAME is the second user and that the limit is exactly 8f. This only proves something if 8 differs from the NewUser default, which still needs a look.